The photo mode screen no longer compiles against the current shared UI and engine code. The screen-size helpers on `ScreenInfo` are now called without an argument. The wardrobe slot enum has been renamed. The `Protocol` and `Games` namespaces it imports are no longer needed. The screen should build again and keep the same preview sizing and ride-button behaviour.

UIPhotoGraphic sizes its preview frame as 75% of the UI full-screen width and height. It gets those values from `ScreenInfo.Instance.GetUIFullScreenWidth(null)` and `GetUIFullScreenHeight(null)`. `OnShowRideBtn` looks up the weapon wardrobe with `(int)eWardrobeType.Weapon`. Other UI screens are being moved to parameterless `GetUIFullScreenWidth()`/`GetUIFullScreenHeight()` calls and to `KE_WardrobeType` casts. So this file probably breaks or drifts unless it follows the same pattern. I'll call the parameterless overloads and use `(int)KE_WardrobeType.emWARDROBE_WEAPON`. That matches how UIFastEquip now does its clothes lookup. The arithmetic stays the same: 0.75 scaling, +58/+76 box padding and +10 for the bottom box. I'm not adding a shim that maps the old enum or a null-accepting overload. Every caller is being updated anyway, and a shim would keep two spellings alive.

It still needs a check that `emWARDROBE_WEAPON` has the same integer value as the old `Weapon` member. If it doesn't, `GetWardrobe` returns a different slot and the ride button shows under the wrong condition. I also drop the `using Protocol;` and `using Games;` lines. I should confirm nothing else in the file resolves through those namespaces. A quick test should open photo mode and check that the preview is still 75% of the UI dimensions. It should also check that the ride button appears only when riding is allowed and a weapon-wardrobe item is equipped.